Two user-facing paths in the TV screen have no test coverage, so a regression in either would go unnoticed. The first is the video panel creating the graph's window inside its host and then moving it with the panel. The second is the sync-record menu item, which sets the sync-record mode and then shows it as the engine reports it. Both need tests that pin the behaviour the UI depends on.

The engine tests already cover setting a channel and reading back channel status. There is no test that builds a video window or touches sync recording. The panel depends on CVideoWindow.Create returning a window for a live graph and null for CGraph.GetInvalid(). Once created, the graph should report IsVideoWindowPressent, hand back the caller's tag through GetTag, and accept Video_MoveWindow. I will write one fact that sets a channel, creates the window with a fake host handle, a Rectangle and a tag object, and checks these one by one. The invalid-graph case with IntPtr.Zero and Rectangle.Empty goes at the end of the same fact, since it is cheap and covers the panel's no-channel path. The new types mean the file needs to import System and System.Drawing.

For sync recording, the menu item reads state back through AV.IsSyncRecording rather than keeping its own copy. The test therefore turns the mode on and then off, asserting each time, so it ends with the mode off and later tests are not affected. Separately, the volume-report check is moving into the existing volume round-trip test in another file, which removes a standalone test that did nearly the same thing.